The JSON helpers in SDLib are misnamed "serealize…", and the callers here use those names. These helpers read a MemoryStream and build objects from it, so they deserialize, and the name is also misspelled. I want them and every caller named for what they actually do, so readers are not misled.

The download-completed handlers here wrap e.Result in a MemoryStream. The text-reply handler first turns its string result back into UTF-8 bytes. Each one then calls SDLib.serealizeJsonData with sdrs.JsonResult and sets sdrs.Event. That helper picks a type by JsonKind and calls DataContractJsonSerializer.ReadObject, or for kind 99 keeps the raw bytes. So it parses; it does not serialize. The name is both misspelled and backwards, and the XML doc comments repeat the mistake in Japanese. I am doing a plain rename to deserializeJsonData, along with the per-type helpers such as deserializeJsonFile and deserializeJsonFolders, rather than adding aliases. Keeping old names next to new ones would leave the confusion in place.

Behaviour does not change. The null-JsonObj failure convention and the kind mapping stay exactly as they are. Because the helpers are public static, I still need to search the whole project for any other caller of the old names. The compiler will catch any I miss. The existing download paths should behave the same after the rename.